The upload service behind the Assemble editor has been reworked, and the client proxy now follows its new contract. The control that exports schemas still calls the old, longer upload operations. These calls passed description text and image, time zone, data points, street, city, postal code, country and coordinates, and no longer match the proxy. Template uploads, multi-exports to systems and web visualization uploads (public and private) should all work against the current service again. They should send exactly what the new operations expect, with the flags for public release and templates keeping their meaning.

The export control talks to the upload service in five places. In the template branch of the multi-upload it calls `UploadTemplate`. The argument list is user, encrypted password, customer ID and control system GUID, then display name, formatted function block description, description image, a `false` flag, the zipped system and visualization arrays, and the MF system byte array. The multi-export to systems and the single `TemplateUpload` branch call `UploadTemplateToSystem`. Both calls pass display name, serialized time zone, `GetDataPoints()`, street, `Ort`, `Plz`, country, longitude and latitude ahead of the arrays. Two calls to `UploadWebVisualization` pass the same block of metadata, followed by two booleans, the MF array and `TemplateID`.

The service contract has changed. The proxy now lives under its own namespace instead of the default one, and the operations are regenerated with slimmer signatures. `UploadTemplate` no longer takes the description or the image. `UploadTemplateToSystem` takes only the credentials, customer, control system GUID and the three arrays, with no display name at all. `UploadWebVisualization` keeps the display name but drops time zone, data points, address and coordinates. The old calls no longer fit these signatures, so every call site has to be brought in line.

The calls should match the proxy as generated rather than go through an adapter or overload that keeps the old arguments and drops some of them. The generated code should stay untouched, and carrying metadata the service no longer accepts would only hide that it is not sent any more. Whether the service now picks up address, time zone or data points some other way, perhaps from the zipped system data, is something I still need to check on the service side. Here I only stop passing them. With that, the calls to `SchemaTimeZone.ToSerializedString()`, `GetDataPoints()` and the description getters disappear from these paths. I need to confirm none of them had a side effect that later code relied on. `SetConnectorVisualizationUsing()` still runs before `ToMFSystemArray()`, so that order stays as it is.

Argument order is the main risk. Many of the remaining parameters are strings or byte arrays, so the compiler catches a wrong count but not two values of the same type in swapped places. I have to keep the order of display name, the arrays and the trailing flags exactly as the new signatures list them. For `UploadTemplate` the lone `false` still sits between display name and the system array. For the public web visualization upload it stays `true, publicRelease`, and the private upload keeps `false, false`. `TemplateID` stays last. I also must not slip the display name into `UploadTemplateToSystem` out of habit.

Beyond this control, the endpoint configuration has to agree with the new contract namespace. Any other code that uses these three operations, or the async Begin/End variants, needs the same update. I still need to search the project for those.

A test should use a fake `IUploadService` that records its arguments. For each path it should check what reaches the service: the template upload, the multi-export to systems, the template-to-system upload and both web visualization uploads. It should check that the GUID, display name, the three arrays, the two visualization flags and `TemplateID` arrive in the right positions. It should also check that a `true` result still reports `Succedeed` to the progress reporting.